Several PDF tests each collect page 1's content streams in their own way, and they disagree. The layered-table BDC/EMC balance check looks only at form XObjects. It never examines the page's own content stream, and it would throw if the page had no XObject dictionary. The dimension test and the path-point helper both handle a missing XObject dictionary, but they put the streams in different orders. I want every test to inspect the same set of streams (the page's own content plus each form's) in one consistent order, so that none of them misses content or breaks when there are no forms.

Right now three places in the test class build the list of page-1 content streams. The layered-table test resolves the page's Resources, then its XObject dictionary, and loops over `forms.Keys`, reading each form with `PdfReader.GetStreamBytes`. It never adds `reader.GetPageContent(1)`. The dimension test builds the same list with a null guard (`forms?.Keys ?? new PdfName[0]`) and appends the page content at the end. `PathPoints` also has the null guard, but it starts from the page content and then adds the forms. So the ordering differs, and only two of the three cope with a page that has no XObjects.

The real gap is in the layered-table check. It claims that each layer begun on the page is ended in the same stream. Because it skips the page's own content stream, a BDC without a matching EMC in that stream would go unnoticed. And if layered output ever stopped using form XObjects, `forms` would be null and the test would crash with a null reference, not report a real failure. The other two places are correct but duplicated, and they drift in small ways that make the tests harder to trust.

I'll pull the collection into one private static helper that returns a `List<byte[]>`: the page content first, then every form's bytes, using the null-safe key enumeration. I'm choosing `PathPoints`'s version as the template because it already has both properties I want. All three call sites then just iterate that list. I considered fixing only the layered-table loop in place, but that leaves three copies waiting to diverge again, and the other two already agree on everything except order.

The order does affect the dimension test. It flattens operators across all streams and tracks an `open` flag over the combined sequence, so the flag carries across a stream boundary. Moving the page content from last to first changes which stream's operators come first. Each stream should probably close its own paths before it ends, so this shouldn't change the outcome. Still, I'll check that the test passes with page-first ordering and not assume it does. The layered-table check compares counts per stream, so ordering doesn't matter there. `PathPoints` keeps the order it already has.

Edge cases: a page with no XObject dictionary now gives a single-element list instead of an exception. A Resources entry that is itself missing would still fail when it is cast and dereferenced. That is unchanged behaviour in all three places, and I'm leaving it alone for now. Form XObjects nested inside forms aren't followed, as before.

After this, the layered-table test should assert BDC/EMC balance for the page stream as well as each form. The dimension test should still find "BT" and no path left open before q or BT. `PathPoints` should return the same points as before. No production code changes. If the layered-table test starts failing on the page stream, that is a real finding about the generator, not a problem with the test.